When we connect to a network share that already has an open connection (Win32 code 85), we reuse it. But disposing our wrapper then cancels that connection, cutting off other operations still using it. Dispose should only tear down connections this wrapper opened.

Right now the connect path treats both NoError and ErrorAlreadyAssigned as success. In both cases it returns a new NetworkShareConnection(remoteName). Dispose works from that stored name, so a connection we only borrowed gets cancelled as if we had made it. Any other backup or copy running against the same share then loses its connection mid-operation.

The smallest fix is to decide ownership where the result code is known. I'll pass remoteName only when result equals NoError and pass null when the connection already existed. I could add a separate ownership flag, but the name is the only thing Dispose needs. A null name should mean there is nothing to cancel. I still need to check that the constructor accepts null and that Dispose skips the cancel call when the name is null, rather than passing it to the Win32 call. The comment on ErrorAlreadyAssigned should also say that a reused connection is not cancelled at Dispose. A unit test is awkward here because it hits real WNet calls. Any test would need to pin down that a connection reported as already assigned is left open after Dispose.